The sine-wave generator in NoteMaker keeps its samples-per-period value in a local variable called `ilen`, which tells a reader nothing. Give it a name that says what it holds, so the loop's math is readable, and leave the generated audio exactly as it is.

The method fills a float array of `sampleRate * 2` samples with a sine at f = 261.63 Hz. It divides `sampleRate` by `f` to get the number of samples in one period, stored as `ilen`. The loop then computes `t % ilen / ilen * 2 * 3.1416f`, which maps each sample's position within the current period onto 0 to 2π. The comment above the variable already explains that it is samples per period, but the name does not, and the one-letter prefix looks like an integer length even though `sampleRate / f` is a float. I'll rename it to `samplesPerPeriod` so the modulo-and-divide reads as "fraction of the way through a period".

This is a pure rename. The local is used only inside this method, so nothing elsewhere needs to change. The arithmetic, the 3.1416f approximation of π, and the output all stay identical. No new test is needed. Any existing check on the generated samples should still pass unchanged.